Pressing F1 in the main window does nothing today. Users expect F1 to open the help for whatever page they are currently on. This is the standard desktop convention, and context help is otherwise hard to find.

The shell window currently only wires up the toast overlay once it opens. It has no keyboard handling of its own, so F1 is never acted on. The shell's view model already exposes a HelpSection for the current page, and HelpLinks.Open can open a given section. I will override OnKeyDown on the window. When the key is F1 and the DataContext is a ShellViewModel, it opens vm.HelpSection and marks the event handled. The window-level override works regardless of which child has focus, provided the child doesn't handle F1 itself. That is simpler than adding a key binding in each page.

I still call base.OnKeyDown so other handling keeps working. If the DataContext isn't yet a ShellViewModel, F1 just falls through. Whether HelpSection can be null or empty, and how HelpLinks.Open treats that, still needs a look. A test should pin down that F1 opens the current page's section and sets Handled, and that other keys are left alone.